The using directives in this deployment source file have drifted. The file imports namespaces such as Configuration.Windows, Helpers, Management, Security.Cryptography, Deployment.EventLocations and Deployment.Specification.Application, and probably none of them are referenced any more. The imports should list only what the file uses, so readers aren't misled about its dependencies and analyzer noise drops.

The file sits in the EvviNo.Hub.SfdAgent.Deployment namespace. On top of the System collection imports, it pulls in Configuration, Common, Extensions and Diagnostics, and also Configuration.Windows, Helpers, Management, Security.Cryptography, Deployment.EventLocations and Deployment.Specification.Application. I believe those last six contribute no types to this file. That kind of leftover makes the file look tied to Windows configuration and crypto code it doesn't touch. It probably also trips unnecessary-using warnings. Other files in the deployment and downloader area have the same cruft, so I'm cleaning them all in the same sweep.

I'm dropping only the six directives that nothing resolves against. I'm keeping Configuration, Common, Extensions and Diagnostics, because extension methods and logging helpers could come from those, and over-pruning would break them. Since Deployment.EventLocations and Deployment.Specification.Application are child namespaces of the file's own namespace, I need to confirm no type from them is referenced by simple name. There's nothing to unit-test. The check is that the project still compiles without errors and that the unused-using diagnostics for this file go away.